Quest characteristics whose CustomLocalisationString is null are treated as if they had custom text. Null means "no custom text", but the code only treats an empty string that way. This breaks daily-quest detection, target-name insertion, and the choice between custom and Name-based description and name keys. A null string must behave exactly like an empty one.

Every check on CustomLocalisationString compares it to string.Empty with !=. A null value passes that test, so the code decides custom text is present. In the daily-quest branches the next step is CustomLocalisationString.Contains(DAILYQUEST_IDENTIFIER), which throws on null. In GetDescription and GetName, a null value picks the Affixes format path instead of falling back to Description or Names. The localizer branch that adds the target name, and the stat branch that adds the stat name, would also take the custom-text path for null.

The fix is to use string.IsNullOrEmpty at every one of these checks. Normalizing the property to empty wherever it is assigned would also work, but it probably means changing data loading that I would still need to review, so I'll guard each read instead. HasDailyQuestCustomLocalization repeats the inline daily-quest test. I'll update both, along with the doc comment on GetDescription, so they agree. Tests should cover null, empty, a non-empty value without the daily identifier, and one with it: null and empty behave the same and nothing throws.